Several list-building properties and constructor parameters carry leftover names that do not match their content. The local list of icon/app entries is called `ladInfo`, which is unclear. These names should be renamed to describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file the `AppList` property loads an XML document from `xmlPath`, builds an `IconAppInfo` for each node from its `Name` and `ID` attributes and an icon, and collects them in a local list named `ladInfo`. The property name is fine, but `ladInfo` says nothing about what the list holds. The same `ladInfo` local appears in a sibling activity whose property is misleadingly called `GalleryPhotos` even though it returns installed apps. Renaming the local to `appList` here keeps the two properties consistent with each other.

This is a pure rename of a local variable, so nothing outside the getter depends on it. The catch-and-rethrow and the swallowed per-node exceptions stay as they are. I only need to rename the declaration, the `Add` call and the `return`. The sibling property rename to `InstalledApps` also requires updating its `adapter.AddAll` call. There is no behaviour to test beyond the project still compiling and the list still filling the same way.